When a redact fails, the app shows a failure notification, but the modal prompt stays marked as open and the UI remains locked. Separately, if loading the highlight sections for a session throws, the view stays stuck thinking an update is still in progress, so later section refreshes never run. Both failure paths should leave the view in a usable state.

In the redact path, the catch for InvalidOperationException notifies, deactivates processing and returns. It never publishes ModalPromptToggledEvent with false, so anything listening probably still believes a modal prompt is open. The fix is to publish false there, before processing.Deactivate(), and then return. That is probably what the normal path does when it closes the prompt, which still needs a check. In the section loader, the dispatcher lambda awaits content.GetHighlightSections(sessionId) and only clears isUpdatingSections on the last line. Any exception from the fetch or the sort skips that reset. The flag then stays true, which presumably blocks every later update.

I'm wrapping the body in try/finally so the flag always resets. The section replacement under videoSectionsLock and the RaisePropertyChanged call stay inside the try, so they run only on success. I'm not adding a catch. The exception still goes to the dispatcher as before; I only want the guard released. A test should make GetHighlightSections throw and check that a second update request still runs. Another should force a redact failure and check that ModalPromptToggledEvent receives false.